When a player info widget gets a name and character set on it right after it is created, its Start later overwrites them with the local player's profile name and character. Other players' widgets then show the wrong identity. Values set by the caller should win over the profile defaults.

When GameManager exists, Start always copies PlayerProfile.PlayerName and PlayerProfile.CurrentCharacterName into m_PlayerName and m_PlayerCharacter. It then sizes m_NetworkBg from the widget bounds. Unity runs Start after the frame in which the object is created, so a call to SetPlayerWidgetInfo made right after instantiation happens first and is then undone. I considered moving the profile defaults into Awake, which runs before any outside call. But the bounds sizing in Start would still need to read the final text, so I'd rather keep the order as it is. My plan is a private bool that SetPlayerWidgetInfo sets, and Start fills from the profile only while it is false. The bounds calculation still runs whether or not the bool is set, so the background fits whatever text ends up in the label.

One edge case remains. SetPlayerWidgetInfo keeps the current value for an empty argument. If it is called before Start with an empty name, the label keeps the prefab's text instead of the profile name. That is probably acceptable for remote players, but callers that rely on the fallback need a look. A test should create a widget, call SetPlayerWidgetInfo before Start runs, and check that the label and sprite keep the given values afterwards. It should also check that a widget never given info still shows the profile's name and character.